A linear gauge annotation currently takes an AxisIndex parameter that picks which axis its AxisValue is measured against, and an out-of-range index quietly falls back to the first axis. We want to drop AxisIndex from the public annotation API so that every annotation is positioned by its AxisValue on the gauge's first axis. This gives one simple, predictable placement rule.

Right now GetAnnotationSettings picks an axis index from annotation.AxisIndex when it is at least 0 and below render.LineBounds.Count, and otherwise uses 0. It then reads Axes, LineBounds and VisibleRange at that index, clamps the value to the visible range, and turns it into a coefficient. On the component side, AxisIndex is a [Parameter] backed by a private axisIndex field, and OnParametersSetAsync calls PropertyChangeHandler when it changes. I am removing the parameter, not keeping it and validating or throwing. An index that silently falls back is confusing, and one fixed rule is easier to document and reason about. So the renderer will always index 0, the documentation comment will say "first axis", and the parameter, its field, and its term in the change check all go. Content and AxisValue still trigger a re-render when they change.

The render.LineBounds.Count > 0 guard stays. Reading Axes[0] inside it assumes Axes has an entry whenever line bounds exist, which the old fallback to 0 also assumed. Any markup, samples, docs or tests that still set AxisIndex will no longer compile and probably need updating, so they still need a look. Tests should check placement on the first axis for both vertical and horizontal orientation. They should also cover clamping of values below Min and above Max, a multi-axis gauge that places annotations on axis 0, and a re-render when AxisValue or Content changes.